When saving or loading fails partway, for example because serialization throws, the file stream is left open. The save file can then stay locked, so later saves, loads or deletes of that file fail. Both save and load should always release the file, whether or not they succeed.

In SaveAndLoad, both the save path and the load path open the file with File.Open into a plain local Stream. The save path uses FileMode.Create, and the load path uses FileMode.Open after a File.Exists check. A BinaryFormatter with VersionDeserializationBinder then does the work. Any explicit close probably sits at the end of each method, so an exception from the formatter skips it. The handle then stays open until the finalizer runs, and the file stays locked. My fix is to make both locals using declarations. Disposal then runs on every exit from the method, including early returns and exceptions, and I don't need to restructure the code into try/finally.

A using declaration needs C# 8, so I still need to check the project's language version. Any Close call left at the end becomes redundant but harmless, because disposing a FileStream twice does nothing. A test should make deserialization throw on a bad file and then check that the same file can still be deleted or rewritten.